The block definition registry breaks as soon as the sequences code meets real assemblies. One type that cannot load fails the whole scan. Two block types that share a name, like the Success leaf and the Success decorator, stop type initialisation. Blocks also cannot ask for their own definition by type, so ExpressionBlock has no reliable way to find its parameters. The registry should survive these cases and keep every block reachable by its type. It should also use the current attribute names, drop its UI dependency, and expose each block's Begin, Next and End entry points.

Today CreateAssemblyDefinitions walks assembly.GetTypes() and registers every strict subclass of Block that carries the SequenceBlock attribute itself and is not marked abstract through the attribute. It keys the definition by the attribute's name with definitions.Add. Two failure modes follow from that. GetTypes throws when any type in the assembly fails to load, and because this runs during static initialisation the whole class turns into a TypeInitializationException. Add throws on a repeated name, and the Success leaf and decorator do share one. The file also still names the old attribute types (SequenceBlock, BlockMethodEntrypoint, BlockValueGetter, BlockProperty) and builds FieldOrPropertyInfo through constructors. It also imports Ixtarex.UI.Qt, which a sequence model should not need.

For the load failure I switch to Utils.GetAllTypes, which skips types that cannot load. I prefer that to catching the exception here, because the same skipping logic then serves every caller. For duplicate names I use TryAdd, so the first registered type keeps the plain name. BlockFactory settles the same clash this way. Which of the two wins probably depends on the order in which types come back, so nothing should depend on the plain name picking a particular one. To keep the second type reachable, I add a byType dictionary written with the indexer. The indexer also means a repeated scan cannot throw there.

I could look a definition up by scanning the name dictionary for a matching ClassType. That would be linear, though, and it would miss exactly the types that lost their name to a duplicate. So I add two static lookups. Find(string) returns null for a null or unknown name instead of throwing. Find(Type) returns null for a type without [SequenceBlock]. ExpressionBlock's Definition property can then rest on Find(GetType()) and keep its existing null check.

Several smaller edge cases come with this. The abstract check moves from an attribute property to t.IsAbstract, so an abstract class that carries the attribute by mistake is still never registered. A null attribute name now falls back to t.Name. An empty string is not mapped here, even though BlockFactory maps "" to the type name, so that case needs a look. Inherit stays false for the block attribute and true for BlockOutputsAttribute, as before. Within one definition, a member marked both as result and property still lands in both dictionaries.

The rest of the file follows the renames. I use BlockEntryAttribute, BlockResultAttribute, BlockPropertyAttribute and SequenceBlockAttribute, and I build FieldOrPropertyInfo through GetFieldOrPropertyFrom for both properties and fields. I add Begin, Next and End, which return the name of the first entry-point method whose BlockEntryAttribute carries that entry name, or null. They search only methods already collected in entrypoints, so an unmarked method never counts. I drop the now-unused usings. Callers elsewhere, such as ExpressionBlock and the loader, move to the new names at the same time.

A test should pin down several things. Two block types with the same name must both be found by type, with the name lookup returning one of them and no exception. Find should return null for a null name, an unknown name and an unmarked type. An abstract marked subclass must stay unregistered. An unnamed attribute must register under the class name. Begin, Next and End must return the marked method names, and null for a block without them. Finally, scanning an assembly that contains a type that fails to load must still register its other blocks.